The settings code for ads uses local names that say nothing about what they hold: a bool parameter called `b`, parsed metadata dictionaries called `tmp`, split value arrays called `n`, and a download address called `bundle` even though it is a URL. This makes the settings parsing and download code harder to read and review than it needs to be. I want these locals and parameters given names that describe their contents. Behaviour must stay exactly as it is: same keys written, same PlayerPrefs values, same URL requested, same settings produced.

This class stores flags in PlayerPrefs, parses a remote settings text into a dictionary, and folds that into its `settings` collection. `StoreBool` writes 1 or 0 for a bool called `b`. `ApplySettings` clears `settings`, runs `ParseMeta` into a dictionary named `tmp`, and compares an `IMAGEVER` entry against `imageVer` to record `UPDATEIMAGE` as "1" or "0". It then reads `SHOWADS` and `SHOWTOPBANNER`, trims the value, strips spaces, splits on commas into an array called `n`, overwrites existing entries of `showAds` or `showTopBanner`, appends any extra ones, and records each as an indexed setting. It removes both keys from the dictionary and copies whatever is left into `settings`. `LoadRemoteSettings` builds the request address in a variable called `bundle`, and the local-file branch later parses stored text into another `tmp`.

Nothing here is broken. The issue is only readability. `tmp` hides that the dictionary is parsed metadata. `n` reads like a count rather than a list of values. `bundle` suggests an asset bundle or the bundle identifier, but it holds the full URL with `Application.identifier` and market parameters appended. For a reader, that last one is the most misleading name.

The fix is a pure rename. In `ApplySettings` the dictionary becomes `meta` and the split arrays become `values`. The parameter `b` becomes `value`. The URL variable becomes `url`. In the file-reading branch the dictionary becomes `storedMeta`, which separates metadata already on disk from freshly downloaded metadata. I could go further and pull the two nearly identical SHOWADS and SHOWTOPBANNER blocks into one helper, since the code clearly invites it. I'm not doing that now because it changes control flow and would make a rename harder to check. It can follow later as its own step.

There are a few details to be careful about. The `values` array is declared inside two separate if-blocks, so reusing the name does not clash. Likewise `val` is declared in several sibling scopes. The new names must not shadow fields on the class. I need to check that `MonoBehaviour` or this class has no member called `meta`, `values`, `url` or `value`, which would be confusing but would still compile. The conditional `#if UNITY_WSA_8_1` and `UNITY_WSA_10_0` lines also refer to the URL variable. Every one of them must be renamed, or those platform builds will fail even though the editor build compiles. The code still appends `&market=android` unconditionally before the WSA suffixes. I'm leaving that behaviour as it is, because this work changes no logic.

All the renames are locals and one private parameter, so callers are unaffected. `StoreBool` is private and gets called positionally, so renaming its parameter does not matter to callers. I should still check for any named-argument call `b:` in the class. Nothing outside this file needs to change.

A test should pin down behaviour, not names. Feeding `ApplySettings` a settings string with `IMAGEVER` higher than `imageVer`, plus `SHOWADS` and `SHOWTOPBANNER` lists longer than the current lists, should produce the same `UPDATEIMAGE`, indexed `SHOWADS`/`SHOWTOPBANNER` entries, list contents and pass-through keys as before. A check that the URL handed to `GMADownloader` is unchanged, including on WSA defines, covers the conditional blocks.